This form's code is hard to read and maintain. The review-sheet callback is called Method1. The four query result sets and SQL strings behind the condition combos are numbered ds1–ds4 and sql–sql3. The export parameter that carries the selected tab goes by the generic TempString. The UI-marshalling helper's name has a typo (SetTextMesssage). Several unused using directives are also left in the file. I want meaningful names and no dead imports, with runtime behaviour unchanged, so the next person can follow the export and query code without decoding placeholders.

The form has two QueryTiaoJianMore overloads. The first queries the server through DBManager, and the second, taking a bendi flag, queries the local database through DBManagerAccess. Each runs four grouped selects against fupanbiao and binds the results to cboZhongYong, cboTaoPei, cboChangGui and cboZDY. Both overloads hold their results in ds1 to ds4 and their SQL in sql, sql1, sql2 and sql3. The only way to tell which set feeds which combo is to read the column alias. I name each variable after its combo's column (ZhongYong, TaoPei, ChangGui, ZiDingYi) so the link is obvious. The SQL text and the binding order stay exactly as they are. That includes the server's "count:value" prefix and the offline bare value, which the existing comment already points out.

Method1 is an empty handler. The other form subscribes it to FuPanBiao's UpdateTextBox event through FuPanBiao.UpdateDataDelegate. Its name says nothing about its purpose. I rename it FuPanBiaoClosed after the review sheet it serves and update the subscription in the other form to match. Its body stays empty. I still need to check in FuPanBiao when UpdateTextBox actually fires, so the name does not promise more than the event does.

The export path packs its inputs into a DBParm. The tab index goes in as TempString, set from tcExport.SelectedTabIndex.ToString(). The ExportData worker and its completion handler then compare it to "0" and "1" to pick the query and the target grids. The generic name hides that meaning. I am renaming the property to SelectedTabIndex and keeping it a string. Switching to an int would ripple into every comparison and into the contract around the result object, and that goes beyond a naming cleanup. The rename has to happen in DBParm itself, in the assignment here, and in ExportData's DoWork (including the copy into result) and RunWorkerCompleted. I also need to search the whole solution for other readers of TempString. A stray reference would break the build, which is at least easy to see.

SetTextMesssage has a triple s, and it references itself when it builds the SetPos delegate for Invoke. I fix the spelling in the method name and in that self-reference, and I search for every caller, most likely progress reporting from the background worker. I also declare the SetPos delegate next to the method so readers can see its signature. Before doing that I need to check where SetPos is currently declared. A second declaration of the same name in the class or namespace would fail to compile, so any existing one must go.

For the imports, System.Net.Sockets is not used here. The using FenXiBiao directive is redundant because the file already sits inside namespace FenXiBiao. System.Linq can only go if nothing in the file calls extension methods such as Cast, Where or Select on the data rows, and I have to confirm that against the full file, not assume it. The sibling forms get similar tidying in the same pass. That includes redundant double semicolons, a duplicated PaimingKD assignment, a doubled dtGo assignment, DB renamed to db, and dropping the needless ToString on cboLianSai.ValueMember, which is already a string. None of these alters behaviour.

There is no new logic to test, so the checks should pin down that nothing moved. Selecting tab 0 or tab 1 on the export form still has to fill the same grids with the same data. Both the server and local paths still have to populate the four combos, with the server values carrying the count prefix. Double-clicking a review row still has to open a sheet with the callback attached. A clean build with no unresolved names is the first gate, since every change here is a rename.